When a sync batch contains a delete entry but there is no matching local record, processing crashes with a null reference. Instead, the delete should be treated as a no-op and the rest of the batch should go through as usual. Otherwise one stale delete blocks the whole sync.

In the deleteCRUD branch I call informationAccess.GetSingleInformation(eventView, false) and then immediately dereference theInformation.id inside the Find predicate. If there is no local record, probably because it was never synced or was already removed, GetSingleInformation returns null. The predicate then throws before any delete entry is handled. The existing comment already admits this. The simplest fix is to make toBeDeleted null when theInformation is null. The existing "if (toBeDeleted != null)" guard then skips the delete. The following logic, which according to the comment still marks non-matching delete entries as finished, should then treat these entries the same way. I prefer this to an early return because it keeps that marking path, so the entries are not retried forever. I'll check that the later code really doesn't touch theInformation without its own guard.

I'll also update the comment to describe the new behaviour. A test should run a batch with one delete entry and an empty local store. It should assert that no exception is raised, nothing is deleted, and the entry is still marked finished. A second test with a matching record should confirm that the delete still happens.